When an item is dropped from the mail queue after more than 10 tries while the service is up, the folder scan is meant to pick it up again. It never does, because the scan starts strictly after the lower bound. Dropped mail should be rescanned and not silently lost.

Today, once tries passes 10 and masUp is true, the item is taken out of the queue structures, including queued and mailQTries, under mailQLock. threadLowerBound is then lowered to item.Key only when item.Key is strictly less than the current bound. The scan in bw starts after the bound, so an item whose time equals the bound is excluded. That happens whether the bound was just set to it or already sat at exactly its time. Such an item is dropped from every queue and is never looked at again.

The fix is to place the bound one tick before the item's time with item.Key.AddTicks(-1). The comparison also needs to become less-than-or-equal, so that an item sitting exactly on the current bound still pulls the bound back. I keep the scan's exclusive start as it is, because it probably prevents rework on normal passes. I also update the comment to explain the one-tick offset. A test should drop an item whose key equals the current bound and check that the next scan requeues it.